PageSpeed parsing breaks when a result's field data (the page loading experience or the origin loading experience) has no FIRST_INPUT_DELAY_MS entry. Mobile results often come back this way. The reader should treat such field data as missing and skip it rather than throw. The rest of the desktop and mobile results should still be read, and neither fetch should be marked as failed.

Right now the reader copies field data from loadingExperience, and separately from originLoadingExperience, only when overall_category, metrics and metrics.FIRST_CONTENTFUL_PAINT_MS are present. The last clause repeats the metrics null check, so FIRST_INPUT_DELAY_MS is never checked. The block then uses that entry, and when it is absent it throws partway through, after FieldDataOverallCategory has already been assigned. The guard's own comment says so. I'll replace the duplicate clause in both guards with a null check on metrics.FIRST_INPUT_DELAY_MS and update the comment. That way incomplete field data is skipped entirely and never half-copied. Wrapping the block in a try/catch would be the other option, but it could leave some fields set.

For the test, the loopback server will answer mobile requests with the Lighthouse fixture stripped of its first-input-delay object. The test should then assert that mobile.FieldDataOverallCategory is null, that the mobile speed index is still read, and that neither DesktopPageSpeedFailed nor MobilePageSpeedFailed is set.